In CoinArea, the handler that reacts to the coin "get" animation finishing is named as if it handled diamonds. This misleads anyone reading or debugging the coin UI. It should carry a coin-specific name, with behaviour left exactly as it is.

CoinArea subscribes to NotificationKey.OnGetCoinAnimationEnd in AddUIEventListener. The callback it passes is named OnDiamondFlyEnd. That handler kills the running _tweener and resets ui_CoinImage's local scale to defaultScale, so it is purely a coin handler. The diamond name is probably left over from copying a diamond-area class. It suggests a cross-wiring bug that isn't actually there.

I'll rename the private method to OnCoinFlyEnd and update the one AddObserver registration to match. Because the method is private and passed as a method group, there should be no other callers. I'll still search the project for the old name, for example in a diamond area that might share it. Destroy should get a look to confirm it doesn't refer to the handler by name. The related gCoinConver name is already tidied to coinReward in LimitedRewardArea. No new test is needed. A quick check is enough: firing OnGetCoinAnimationEnd should still reset the coin image scale.